The main screen view model's files have grown cluttered with using directives for namespaces they no longer reference, such as the menu, audiogram and audiogram-pip namespaces. This noise hides each file's real dependencies and makes ongoing restructuring of the view model harder to follow. Each file should import only what it actually uses, with no change in behaviour.

This file imports ValbeLia.IxtadorSuite.Screens.MainScreen.Menus, its MenuItems sub-namespace, ValbeLia.IxtadorSuiteCore.Framework.Property, and the Audiogram and AudiogramPip namespaces. Nothing in this file probably still uses types from them, though I need to confirm that by compiling rather than trusting my reading. The PrimaryViewModel partial is being split across several files, and the primary file's using list is being trimmed the same way. Some removals there need aliases, for Client and Session, because names collide once the set of imports changes. So I'll check whether dropping ValbeLia.IxtadorSuiteCore.Framework.Property here shifts which Property types resolve, given that ValbeLia.IxtadorCore.Framework.Property stays.

I'm only deleting imports, not reorganising them, so the rest of the ordering stays as it is. There is no behaviour to test. The check is a clean build with no new ambiguity errors, and the existing tests for the main screen should still pass unchanged.